The binding methods that pass a JSON object argument to Java use an explicit cast to Java.Lang.Object before reading Handle, even though the parameter type already exposes Handle directly. This redundant cast clutters the generated glue code and is inconsistent. The goal is to clean these call sites so they read the handle directly, with no change in behavior, including for null arguments.

In this file two methods build a single JniArgumentValue for p0 and then call InvokeVirtualVoidMethod. Each one writes IntPtr.Zero when p0 is null and otherwise writes ((global::Java.Lang.Object) p0).Handle. The parameter is a JSON object wrapper, which is probably already a Java.Lang.Object subtype, so Handle resolves without the cast. That makes the cast pure noise. It also hides the intent that the argument is simply the object's JNI handle. The same pattern shows up in the Parcel constructors, the parse methods, writeToParcel, and the Jiguang wrapper methods in other files, so I plan to clean them all the same way instead of leaving the style mixed.

The fix is to drop the cast and read p0.Handle directly. The null check stays as it is, so a null JSON object still reaches Java as a null reference. The finally block that keeps p0 alive until the Java call returns is untouched. I still need to check that no parameter type declares its own Handle member, because that would make the call bind differently once the cast is gone. If the code compiles and the existing parse and writeToParcel paths still pass their null and non-null arguments through, that confirms nothing changed in behavior.